The Wi-Fi setup always puts the local adapter on 192.168.4.102 with gateway 192.168.4.1, and the WMI path also forces DNS to 8.8.8.8. These values are baked into the code, so any card or network using a different address range needs a rebuild. The local IP, the card/gateway IP and the DNS server should come from the application's appSettings instead, under WifiLocalIP, WifiCardIP and WifiDns. A site can then change them in configuration. Every way the adapter gets a static address should use the same configured values.

Today this class sets a static address in three ways, and each one repeats the same literals. SetWifiIPStatic passes "192.168.4.102", "255.255.255.0" and "192.168.4.1" to NetEnv.SetAdapterIPStaticByCmd. The WMI path calls EnableStatic, SetGateways and SetDNSServerSearchOrder with 192.168.4.102, 192.168.4.1 and 8.8.8.8. The cmd/netsh helper builds "set address \"{0}\" static 192.168.4.102 255.255.255.0 192.168.4.1 1" around the sanitised adapter name. The problem is simply that the addresses live in code. A card that serves a different subnet cannot be reached without editing and rebuilding.

The file already imports System.Configuration, so the simplest fix is to read ConfigurationManager.AppSettings["WifiLocalIP"], ["WifiCardIP"] and ["WifiDns"] at each of the three call sites. I considered routing everything through NetEnv.SetAdapterIPStaticByCmd. That would collapse the paths, but it changes which mechanism runs and adds risk. Swapping only the values keeps each path's behaviour identical when the config holds the old numbers. In the netsh string I keep the adapter-name stripping of quotes, CR and LF as it is, and I pass the two addresses as extra format arguments. The subnet mask stays 255.255.255.0 everywhere. Making it configurable is outside what is asked.

Missing keys are the edge case I care about, because AppSettings returns null for them. NetEnv.SetAdapterIPStaticByCmd already skips the gateway when it is null or empty. The cmd helper, however, always appends "{2} 1", so an empty WifiCardIP yields a malformed netsh line. In the WMI path a null ends up inside the string array, and the invoke will probably just fail. The config values are also inserted into the netsh command without the stripping the adapter name gets, so the config has to be trusted. The deployed configuration needs all three keys, and I'll check that it defines them, using the old values as defaults so existing installs behave as before. I'm also adding a System.Linq import. Whether anything in this file needs it still needs a look.

A test should check that each path uses the configured values. With WifiLocalIP, WifiCardIP and WifiDns set to addresses other than the old ones, the netsh argument string and the WMI parameters should carry exactly those values. With the old values configured, the generated netsh command should match the previous text character for character.